The committee-member forms compare domain option codes against bare numbers. Choosing "other" as role or committee is tested with `CodigoOpcao == 9`, and "no condemnation" is tested with `TipoCondenacao != 4`. A reader cannot tell what 9 or 4 stands for without looking up the domain tables, and the comments merely repeat the digits. If a code changes, every screen has to be found and edited by hand. These checks should refer to the named values the business layer already defines, so their meaning is explicit and stays consistent across the forms. Behaviour must not change.

In this form, the role combo enables `txtDescricaoOutroCargoOcupado` only when the selected `DetalheDominio` has `Dominio.CodigoOpcao == 9`. The committee combo has two checks on the same literal 9: one in insert mode and one in the branch that may ask before wiping the experience text. These decide whether `txtOutroComite` is enabled. The condemnation grid flags an empty `txtDscCondenacao` through `ProvedorErro` whenever `TipoCondenacao != 4`. The sibling committee-member form repeats the same three 9-checks. The problem is only readability and coupling to unnamed codes. The logic itself is right.

I want to use the business enums rather than add private constants in each form. `TipoCargoComiteMembro.Outros` covers the role, `TipComite.Outros` covers the committee, and `EnumCondenacao.Nenhuma` covers the condemnation. Local constants would keep the magic number in a new place and still duplicate it across forms. The enums live in `Torvazo.Formularios.Negocios`, so both forms need that using directive. `CodigoOpcao` and `TipoCondenacao` are compared as ints, so each enum member is cast with `(int)`. I keep the combos' existing null guards and the `&&` short-circuit so nothing new can throw.

The main risk is that an enum value differs from the literal it replaces. I still need to confirm that `TipoCargoComiteMembro.Outros` and `TipComite.Outros` are 9 and `EnumCondenacao.Nenhuma` is 4. Otherwise this quietly changes which selections enable the free-text fields or trigger the blank-description error. Role and committee are separate enums even though both "other" values are 9 today, and each check should use its own enum. Some comments still say "CodigoOpcao seja 9" and "code 4". They remain true, but they could mention the named value later.

A test should pin the behaviour down. Selecting the role or committee item with code 9 enables the matching text box, and any other code keeps it disabled. A condemnation of type 4 with empty text sets no error, while any other type with empty text shows "Campo não pode ser Branco". A simple assertion on the enum values would also catch drift.